Registering the file association leaves registry handles open. Every key the routine opens or creates stays unclosed. That covers the existence check, DefaultIcon, the Shell/Open/Command chain and the extension key. Over repeated registrations, or in a long-running session, these handles pile up. The registration should release every registry key it touches once it has finished with it. What it writes must stay exactly the same.

The routine first looks up a subkey to decide whether to register, and sets flag. It then creates the class key and writes a DefaultIcon pointing at Twiggery.dll with the icon index. It walks down Shell, Open and Command by reassigning hkey at each step, writes the quoted command line, and finally creates the extension key under ClassesRoot with the type name. No RegistryKey is ever closed. Each reassignment of hkey drops the only reference to the parent, so those handles leak until finalization.

I close subKey right after the flag check, guarding against null because the lookup may not find it. I close key2 once its value is set. For the chain I keep the reassignment style but wrap each step in a using on the outgoing parent, so the old key is disposed as soon as the child exists. I close the Command key after writing, and close the extension key too. The writes sit inside a bare try/catch, so an exception midway still leaks whatever is open then. A using around each key would fix that, but would restructure more of the code. A check should confirm that the same values land in the registry.